The platform configuration is currently built from the hardware and INF checkers, so simply reading it pulls in device checking. It should instead be described by the INF packages the setup ships with, and it should no longer depend on either checker.

Right now the dependency repository builds the `PlatformConfiguration` Lazy with `HardwareChecker` and `InfChecker`. The nearby comment notes that `PlatformConfiguration` in turn builds both checkers. Because each dependency sits behind a Lazy, the first read of `PlatformConfiguration` therefore also forces the hardware checker and the INF checker into being. What the configuration really needs to know is which INF packages are available, and the repository already has that as `InfRepository`, itself built lazily from `_infParser` and `FileSystem`. So I pass `InfRepository` as the only argument.

The `PlatformConfiguration` constructor has to change to match, and any logic inside it that relied on the checkers probably needs to be reworked around the repository's data; that still needs a look. I also need to update the comment above, because after this the configuration no longer builds both checkers. The `ISetupDependeciesRepository` interface is moving to its own file at the same time, and its properties need checking against the implementation. A test should confirm that resolving `PlatformConfiguration` uses the INF repository and does not construct `HardwareChecker` or `InfChecker`.